On the level with the field mechanism (level 29), a block that sits on a field should count only while it stays settled there. Nudging it loses the field and settling again regains it, but this must never count the same field twice toward a win. After "Try again", the fields must start fresh, so knocking blocks onto every field wins again.

The current test for level 29 only checks the simple case. A block is knocked onto the first field, the lamp moves under that field, and after a second no win is shown; the next block then wins. It never checks what happens when a settled block moves, or when the level is replayed. I suspect the field code latches its state, or adds to a running count each time a block settles and never takes it back, and that this state or count probably survives EndLevel and TryAgain. That needs a look in the mechanism and level reset code. The fix should make a field's state follow whether a block is settled on it right now. The win check should then look at how many fields are on at the moment, not add up settle events.

The test should pin this down. After a block shifts 0.3 sideways, first.GetState() turns false within 0.1s and true again within 1.5s. Over the next 3s no win appears, because one field settling twice is not two fields. After EndLevel and TryAgain, a new serve and a throw from (-1.5, -1.6) turn the first field on again. The throw from (0, -1.6) then shows WonHolder within 5s, which shows that the earlier game's counts did not carry over.